The per-font record that FontUpdater keeps has a field called `label`, but it holds a list of every UITTFLabel that uses that font. Call sites like `data.label.Add(label)` and `data.label[j]` read as if a single label is involved, which is confusing. The field name should say it is a collection. The behaviour of registering, unregistering and refreshing labels must not change.

Each font data entry holds a font, an origin and a List<UITTFLabel> named `label`. The singular name clashes with the loop and method variables, which are also called `label`. The result is lines like `data.label.Contains(label)` and `data.label.Add(label)`, where the same word means the list and one element of it. That is hard to read. In the update loop, the code walks `data.label.Count` and takes `data.label[j]` into a local `label`, which reads just as badly. Renaming the field to `labels` fixes the naming. Renaming the local variables would not help, because the field would still be misnamed wherever it is used.

This is a plain rename. It touches the add, remove and lookup paths, which keep their Contains guards, and the refresh loop that calls MarkAsChanged and reads fontSize. The field is public, so I still need to check whether any other file reaches into this list by name. The other renames in TextField (`line` to `hex` or `sizeText`, `ispass` to `hasGlyph`) have the same clarity goal. No new behaviour needs testing. A compile check is enough, plus an existing test that labels register once and are refreshed.